In printed documents, fields bound to a column of one of the loaded query tables come out empty even when the table has rows and the column exists, and images taken from those tables do not appear either. This affects both lookup modes: the row picked by the current data-row index, falling back to the last row, and the explicit 1-based table-row index. Each of these fields should show the value, or image, from the intended row. Empty output should remain only for a genuinely missing row or column. As it stands, generated documents silently lose data.

In the printing class, text fields and image fields that reference a table in StringheSQL read a row in one of two ways. When IndiceRigaTab (or IndiceRigaTabella for images) is -1, the code uses the row at IndiceRigaDati if `Rows.Count - 1 >= IndiceRigaDati`, and otherwise falls back to the last row. Otherwise the explicit index is treated as 1-based, with 0 turned into 1, and the code reads the row at that index minus one. In every branch the row is fetched by indexing the table object directly, as in `StringheSQL(idTab)(index)`, and then by column name. The whole read sits inside a Try with an empty Catch, which is there so that a missing column leaves VA as Nothing.

The problem is probably that the table object, likely a DataTable, has no default indexer that returns a row. The direct index therefore does not give back a DataRow. It most likely fails at run time through late binding, and the empty Catch swallows that failure. The result looks exactly like a missing column: VA stays Nothing, Riga is never set, and RecuperaImmagine never receives a row. So every table-bound field ends up empty and no error is reported anywhere.

The fix I want is to go through the table's Rows collection explicitly at each of these points, for the value, for Riga, and for the row passed to RecuperaImmagine. That keeps the existing branching and fallback logic exactly as it is. I could instead narrow the Catch or log inside it. That would expose the failure but not fix it, and it would make the intended "missing column means empty" behaviour noisy. Changing how StringheSQL is declared would reach much further than this bug. I should also search the rest of the class for the same direct-index pattern, because any other copy would fail in the same quiet way.

Some edge cases stay as they are. With an empty table, `Rows.Count - 1` is -1, so a non-negative IndiceRigaDati takes the last-row branch with index -1. That read throws, gets caught, and leaves the field empty, which is acceptable. The explicit path is already guarded by `Rows.Count >= IndiceRigaTab`. Tests should check several things. A field resolves to the value at IndiceRigaDati when that row exists. An index past the end yields the last row's value. An explicit IndiceRigaTab of 1 reads the first row, and 0 behaves the same as 1. A missing column still produces an empty field. An image field returns the image from the correct row in both modes.